Two problems need fixing. First, the line-width cache never evicts its first entry when it is full. If that entry holds the smallest width, a wider entry is dropped in its place. Eviction should consider every slot. Second, in the delayed action scheduler, an action that a callback starts during processing can sit unrun until some later unrelated wake-up. It should be picked up promptly.

In TextViewLineWidthCache, the replacement scan that looks for the smallest width starts at j = 1. Entry 0 is therefore never a candidate. The comment even says so, with its example of widths 5, 9, 7 where index 2 is replaced instead of index 0. That is just a bug, so I start the loop at 0 and drop the comment. smallestWidth begins at int.MaxValue, so every slot is compared. A test should fill the cache with the smallest width at index 0, add one more line, and check that index 0 is the slot replaced.

In DelayedActionScheduler.Process, the isProcessing flag makes a reentrant call from Start or Stop return at once, on the assumption that the outer run recomputes the interval. But the outer loop may already have gone past the item a callback just started, so nextInterval never reflects it. I keep the reentrancy guard, since rerunning inside the lock-holding loop would be risky. The reentrant call sets isProcessPending, which the outer run clears when it begins. After the loop, if the flag is set, I clamp nextInterval to at most 50 so the timer fires soon. A zero interval would skip the timer block, because it needs nextInterval > 0, so a small positive delay is the right choice. A test should start an item from inside another item's callback and confirm that it runs without waiting for an unrelated trigger.